The private backing list for the ListValidFileSets property has a name that says it holds "file lists" when it actually holds ValidFileSet entries. The field's name should match its type and its public property, so readers are not misled when maintaining the checksum code.

The class keeps a private List<ValidFileSet> named _listValidFileLists. The public ListValidFileSets property returns it. The checksum-processing code adds a new ValidFileSet to it for each matching file, built from the original file name with its last four characters stripped and combined with RobLauncherStringBundle.localDirectory. The field name says "lists" while the type and the property both say "sets", so anyone searching for where the property's data is filled has to match up two different names. I'll rename the field to _listValidFileSets. Renaming the public property instead would be the wrong direction, because the property is the external contract and already has the accurate name.

This is a private field, so the rename stays within this class. It touches the declaration, the property getter and the Add call. Behaviour does not change: the same list instance is built, filled and exposed. No new test is needed. Confirming the project compiles, and that any reflection or serialization by field name doesn't rely on the old name, is probably enough, though that second point still needs a look.